Comments in the UI code still cite sections of a design document, in the form "(Programa.md §5)" and "(Programa.md §15-8)". These citations mean nothing to anyone who lacks that document, and they go stale when it changes. The comments should say what the code does without pointing to it.

In ApprovalWindow the class summary says the request denies itself after 60 s and cites "Programa.md §5". The comment above the caller branch says the helper already verified the caller, and it also names "el mostrador" ahead of its citation. ConnectPanel has the same habit in several places: its summary, the CanRemember note, the form-collapsing comment, the rendezvous warning, the paste handler, and the duplicate-ID check. The reasons themselves are useful. What goes is the reference to document sections.

I'll drop each citation, fix the punctuation left behind, and keep the explanation. For example, "sin respuesta, denegado" stays. I'll drop the "mostrador" wording too, because it only makes sense with the document beside you. A cross-reference to Address.cs in ConnectPanel goes in the same pass. No behavior changes: the 60 s timeout, the strings and the visibility logic stay as they are. Nothing needs a test, only a build to confirm I haven't broken a comment delimiter.